In the character list selector, every cell shows the equipment of the currently selected character, not its own. Each cell loads equip textures and grade frames from the current character. It should instead show the equipment images and grades belonging to that row's character, so the list is accurate.

Inside the per-row loop, the cell computes charaId as i + 1 and already uses it for things like doc.GetCurrentLevelById(charaId). However, charaEnt comes from doc.CurrentChara, so the asset bundle request and the equip textures built from GetEquipItemAssetBundlePathesById(charaEnt) always belong to the selected character. The grades are even further off: they come from GetEquipItemIconEntries(), which takes no character at all. Both are probably global or current-character data, so every row ends up with the same icons.

The fix is to resolve the entity per row with doc.GetChara(charaId) and to derive the grades from that same entity through doc.GetItemIconGrades(charaEnt). That way the textures and grades stay in the same order for SetEquipTexturesPart. I still need to check that GetChara handles ids that are missing or not yet owned, and that GetItemIconGrades returns entries aligned with the bundle path order. A test should render two characters with different equipment and confirm that each row shows its own textures and grades.